The world tests and the screen tests each keep their own private copies of the same two helpers: one that builds a "Player"-tagged collider and one that builds a numbered array of textures. The copies have already drifted, since the texture builder takes a name prefix in one class and not in the other. I want a single shared version both test classes use, so future tests don't copy them a third time.

Right now WorldTests has a static Player() that calls Add<Collider>("Player"), plus a Frames(count) that always names textures "f0", "f1" and so on. ScreenTests has an identical Player() and a Frames(set, count) that takes the prefix as an argument. Both classes already derive from EngineTest, which holds Add<T> and Drawn. So the natural home for both helpers is EngineTest, as protected statics beside Add<T>.

I'll keep the prefix-taking form, since it covers both uses. The world tests become Frames("f", 40), Frames("f", 30) and Frames("f", 4), which give exactly the names they get today, so assertions like "f29", "f30" and "f9" stay valid. The other option, keeping the count-only form and hard-coding "f", would break the screen tests that pass their own set names. The private copies in both subclasses have to go, or they would hide the base versions. EngineTest needs a using for System.Linq for Enumerable.Range and Select. Afterward I should probably check whether the subclasses still need their own Linq import. No new test is needed, because the existing animated_wall and losing tests, plus the screen tests, already exercise these helpers and should pass unchanged.